When the app is offline and the user pulls to refresh the systems list on the Home tab, the refresh fails quietly: the list may not keep what it already shows, and nothing tells the user why. The list should keep its items and a short notice should explain that loading failed.

In the test, going offline makes the web-backed calls `DataHelper.GetCats` and `GetDrugs` return null, while `GetSystems` still answers from the cache. The list refresh on `SystemsViewModel`, reached through `ListRefreshCommand`, probably asks for fresh data from the web. A null from that request likely either clears `Systems` or is dropped with no feedback. The fix belongs in the view model's refresh path. On a null result it should leave the collection as it is and raise a toast saying "Couldn't load the list". I don't want to fall back to the cache on refresh, because the test name fixes the rule that the web comes first on refresh and null comes back when offline.

To pin this down, I extend `TheCacheComesFirstTheWebOnRefreshAndNullWhenOffline`. It takes the Home tab's `SystemsViewModel` from `Launch()` and records the item count, which must be above zero. While offline, it clears the output, runs the refresh, waits for the toast text, and checks that the count has not changed. This depends on `Launch` waiting for the Home tab's first load, so `Systems` is filled before the test counts it.